In ParseJoystick, the joystick axis values are held in variables named x1, x2 and thr1, even though they are read from the pan, tilt and roll channels. Readers have to map them back by hand. The names should say which axis each value is, with no change in behaviour.

Right now ParseJoystick reads Joystick.Channels at MOVE_PAN, MOVE_TILT and MOVE_ROLL into x1, x2 and thr1. It scales the first two by Int16.MaxValue into value1 and value2, and it compares those against joystick_prev_value1 and joystick_prev_value2. The "thr" prefix reads like throttle, and the numbered names give no sign of which gimbal axis each one carries. Renaming them to pan, tilt and roll ties each local to the enum member it comes from. That is a plain rename: the reads, the scaling and the change check keep the same order and the same expressions.

I'm leaving value1 and value2 and the joystick_prev fields alone. They are probably used elsewhere in the class, so renaming them would reach beyond this method. The roll value is read but not used in the code I'm changing, and that stays as it is. One related file gets the same kind of rename in its ParseJoystick and ShowAEPoint, and another only in its ShowAEPoint. There is nothing new for a test to check beyond the existing rule that value1 and value2 are the pan and tilt axes times Int16.MaxValue.